In the particle emitter's Update, the locals holding the smoothed and raw frame deltas have cryptic two-letter names (sd, td). Because simulation and emission deliberately use different deltas, unclear names make mix-ups easy. Give them descriptive names without changing behaviour.

Update reads RTime.SmoothDelta into sd and, when EmitEnabled, reads RTime.Delta into td. td drives the emission timer (_emitTimer += _emitRate * td), and sd goes to Step. The comment already says simulation uses the smoothed delta and the emission timer uses the raw delta. With names this short, swapping them or reading one as the other is easy, and review will not catch it. I will rename sd to smoothDelta and td to delta. That way "delta" matches RTime.Delta and "smoothDelta" matches RTime.SmoothDelta. I considered renaming both with qualifiers, such as rawDelta. The property names already do the distinguishing, though, so I am keeping them. In the tween behaviour, a similar sd local probably becomes delta. Only the smoothed value exists there, so no ambiguity arises.

This is a pure rename. The threshold check against 1.0f, the one-batch-per-frame limit and the call to Step are all unchanged. Existing tests should pass as they are. At most, a test could pin down that Step receives the smoothed delta while the emission timer accumulates from the raw delta.